Component lookups across the game scripts wrap the generic `GetComponent<T>()` in a cast to the same type. Some use a prefix cast like `(UISprite)` and others a trailing `as board`. `GetComponent<T>()` already returns `T`, so these casts add nothing. They clutter the code and make it look as if the returned type were uncertain. Please remove these redundant casts in the cellpoint pop-up script and in the other scripts that do the same, with no change in behaviour.

In `cellpoint`, the digit sprites `m_num1` through `m_num4`, plus `m_bonus` and `m_balloon`, are each fetched through `transform.Find(...).GetComponent<UISprite>()` and then cast with `(UISprite)`. Later, the `point` component is taken from `GameObject.Find("Point")` and cast to `(point)` before `AddPoint` is called. The generic overload already returns the requested type, so each cast converts a value to the type it already has. Dropping it leaves the static type, the null behaviour and the calls that follow exactly as they are.

The same pattern runs through the other scripts: `bonus`, `fever`, `lion`, `droptimer`, `celltimebonus`, `gameObjectManager` and the pause scripts. Some of them use `as X` instead of a prefix cast. That form is also a no-op on an already-typed result, so I clear both forms in one pass rather than leaving a mix. I leave `(GameObject)Instantiate(...)` alone. The non-generic `Instantiate` returns `Object`, so that cast is actually needed. Lookups that can fail still return null, or throw before the cast is ever reached, so the missing-object behaviour is unchanged.

None of this changes what the game does. There is no new behaviour to test. The check that matters is that the project still compiles, and that a cellpoint pop-up still sets its sprite depths and adds points, doubled in fever, when its rise ends. The files I haven't opened yet probably contain more of these casts and still need a look.